The enemy setup code clones its animator five times: the visible clone, the hidden spear clone, and three hidden box clones. Every one of those calls wraps its result in an explicit cast to tk2dSpriteAnimator, even though the instantiate call already returns that type when given a tk2dSpriteAnimator. The casts add noise to a dense block and hint that the return type is loose when it is not. I want the redundant casts gone so the setup reads cleanly, with every clone keeping its current position, rotation and active state.

Right now every clone is made with Object.Instantiate(Animator, new Vector3(startX, startY, Animator.transform.position.z), Animator.transform.rotation), and the result is cast to tk2dSpriteAnimator. The first result is activated, set to play "Standing", and assigned back to Animator. The later calls for _spear, _boxes, _boxes2 and _boxes3 clone that new Animator and deactivate each copy. Animator is already typed as tk2dSpriteAnimator, so the call probably resolves to the generic overload, which returns the same type as its argument. That makes the casts pure redundancy.

I'm only dropping the casts and leaving the calls themselves alone. Same source object, same Vector3, same rotation, same order. So clone, _spear and the three box clones are built exactly as before. The SetActive(true) and SetActive(false) calls, the Play("Standing") call, and the reassignment of Animator also stay as they are. I'm not merging the five calls into a helper. That would be a bigger change, and the comments explaining why each box getter needs its own clone are tied to the separate fields.

One thing I should check is that the generic Instantiate<T> overload exists in the engine version this project targets. If only the non-generic overload returning Object is available, removing the casts would not compile. A compile plus a quick play of the scene should be enough to confirm nothing changed. The enemy should show up standing at startX and startY, and the spear and box clones should stay hidden until something plays them.